The system info report gets two things wrong. It always says "AVX512F: False", even on CPUs that support AVX-512. The SSD/HDD disk counts also seem to come out empty or wrong. Support diagnostics depend on this report, so both lines need to reflect the real hardware.

The AVX-512 check finds the Avx512F type by reflection through `Type.GetType` with an assembly-qualified name. I keep reflection on purpose, because the type may not exist in every .NET version we build against. A direct reference could fail to compile there, while a null lookup just reports false. The trouble is the assembly part of the name: it says System.Runtime.Extensions, where the intrinsics type does not live. So `GetType` returns null and the result is always false. The fix is to name System.Runtime.Intrinsics. A test should show the flag becoming true on an AVX-512 machine and staying false, without throwing, elsewhere.

The disk query asks Win32_DiskDrive for RotationRate, but that class has no such property. WMI probably rejects the whole select when the searcher enumerates, so no disks get counted. I drop RotationRate from the select and keep SSD detection on MediaType. Querying a storage-specific class that does expose rotation would be a larger change. The per-disk read of RotationRate inside the inner try stays; it throws into that catch, and I update the comment to say so. Worth checking: both counts are non-zero on a machine with both kinds of drive.